When a promoter counts stock in several activities and some of them are closed while the device is offline, only the last count's out-of-stock products reach the server. Confirming a stock count wipes every stored stock row, including those of activities still waiting to upload. New local ids can also repeat ids already stored after a restart. Each activity should keep and upload its own out-of-stock products whether it was closed online or offline, and nothing should stay behind locally once everything is sent. A test should cover this whole flow.

Today the stock test only runs one activity. It counts stock once and checks the rows for products 1, 2 and 4, with product 2 out of stock and a single distinct ActivityId. That last check passes only because the stock save calls RemoveAllAsync on the StockAnalysis repository before saving the rows in Brands. Every activity's rows are wiped, so at most one activity's stock can ever exist. With one activity this can't go wrong. With a queue of offline activities it loses data: an activity closed offline loses its out-of-stock rows as soon as the next activity confirms a count.

The id counters add a second problem. The activity counter is seeded from the stored activity count negated, and the stock counter from the product count negated. After an app restart both counters are 0 again and get reseeded. The stock seed ignores the stored stock rows entirely. With three products it starts at -3, so new rows can reuse ids that rows from earlier offline activities already hold. Seeding each counter from the lowest stored id, or 0 when nothing is stored, keeps new ids below everything already stored, so the pre-decremented ids stay unique. I'm also making the stock save stop clearing the table. The rows are saved per activity instead, and the upload path is what clears them. In-stock rows are currently left stored after sending, so that part of the service probably needs to remove the rows it has handled. I'll check it.

I'm rewriting the test as one long scenario instead of adding separate small tests. Losing rows only shows up when several activities pile up locally and then go out together. The first activity is counted and closed online. Then DORVIRO_NETWORK is set to None. A second activity starts from the main page on the same session and is counted and closed. The app then restarts offline, which exercises counter reseeding. After the offline login notice is dismissed, a third activity is counted and closed. Finally the app restarts online and a fourth activity counts Solvatia Blue 20 instead.

To keep this readable, StartPromotion takes an optional existing session and an offline flag. The offline flag waits for the "== Alert" on login and confirms it. The part after login moves out so it can run straight from MainPage. Counting stock and closing the activity become helpers. The stock helper now confirms the "Stock saved" message with ok, probably needed because the flow continues past it. The close helper picks Weekly from the comment dialog and waits for MainPage.

The assertions I want pinned down are these. The server store must hold activities whose stockAnalysis each contains exactly one product. Together those product ids must be 2, 2, 2 and 4, so every activity kept its own out-of-stock product and none leaked into another. The local StockAnalysis repository must be empty at the end. I keep the early check on products 1, 2 and 4 and the out-of-stock product 2. I drop the single-ActivityId check, since it described the old wipe-everything behaviour.

Edge cases I'm watching: the activities closed on the same session before the restart keep their in-memory counters. The restart is where reseeding from stored ids matters, and both restarts cover that. The final online close has to upload all queued activities, not just the current one. I'll make sure the empty-table assertion runs only after that close returns to MainPage.